When a drone is taken out of the game's drone collection, the drone selection list does not update correctly. Stale rows can stay in the list, and new drones may not show up as rows. The list should always mirror the current drones, in order, so players only select drones that exist.

Right now DroneSelectionListController compares the number of entries with Game.instance.drones.Count. When there are more entries than drones, it loops over entries and calls Destroy on each row whose dc is no longer in the collection. It never removes that row from entries, though. The count stays too high, and the mismatch check keeps failing in a way that probably stops new drones from getting rows.

The fix is to remove the stale entry from entries as well as destroying its object. Removing from the list while iterating over it would throw, so I'll iterate over a snapshot with entries.ToList() and not rewrite the loop. The existing test already clicks rows and checks that a drone with no joules can't be selected. I'll extend it: remove the empty drone from Game.instance.drones, create another drone, and assert that the DroneSelectionController rows map to exactly first and the new drone, in that order. The test name will also be broadened to cover this.